BaseState has small bits of redundant code. A boolean comparison is wrapped in a pointless ternary that returns true or false. A skate state name is stored in a temporary only to be returned on the next line. Simplify both without changing behaviour, in line with similar cleanups elsewhere in the character code.

In the random-position routine, `flag` is set with `(UnityEngine.Random.Range(0,2) == 0) ? true : false`. The comparison is already a bool, so the ternary adds nothing. I can assign the comparison directly. The integer overload of Range excludes its upper bound, so the odds stay the same. In the method that picks the skate state name, the nested conditional goes into `string ret` and is then returned at once. Returning the expression directly gives the same result. The logic stays as it is: check `animator.IsInTransition(0)`, use `next` while in transition and `current` otherwise, and return `Data.SKATE_DEFAULT` or `Data.SKATE_T`. So the Japanese comment above it still holds.

I am not restructuring the nested ternary into if/else here. The aim is only to remove redundancy, like the matching edits to `IsSpeedUp`, the parameter lookup in CharacterModel, and the LogError in CharacterPresenter. No callers need to change. An existing test, or a quick in-editor check, should confirm that the same state name comes back in and out of transition.